The generated data-class wrappers in the LorveTra namespace cast the values returned by GetValue to `System.Guid` and `System.DateTime`, and construct `_dataClassTypeGuid` the same way. Those names are written without the global qualifier. If anything in scope named `System` shadows the real namespace, these casts resolve wrongly or fail to compile. Every such reference should bind unambiguously to the framework types, consistent with how the property types are already declared.

In this file the getters for DataClassGuid, FirstCreated, LastUpdated, LocalServerGuid, ResourceTypeGuid and ServerGuid return `this.GetValue(...)` cast to a partially qualified `System.Guid` or `System.DateTime`. In the sibling classes the property types are already written as `global::System.Guid` and `global::System.DateTime`, so only the casts and `new System.Guid(...)` are exposed to name lookup inside LorveTra. If a `System` type, member or namespace becomes visible from inside LorveTra or an enclosing scope, C# binds `System` to it and not to the root namespace. The generated code then breaks, or the cast refers to something unintended. A using alias could also fix this, but it only covers one file and relies on whatever imports each file happens to have. Prefixing with `global::` does not depend on context, and it matches the declaration style already in use.

The edit is purely syntactic. The GetValue type strings and column names ("Guid", "DataClassGuid", "DateTime", "LastUpdated" and so on) stay exactly as they are, and so do the setters and comments. The same rewrite probably has to go across every generated wrapper in the project, including the `_dataClassTypeGuid` constructors, so that no unqualified `System.` is left. The generator template probably needs the same change, but I still have to check that. There is little to test at runtime. The useful check is a compile test that declares a conflicting `System` symbol in LorveTra and confirms the wrappers still build and the getters return the same values.